The code that works out which VisualGDB settings file a project uses, and then loads it, is very hard to read and review. The project-context structure's fields, the project file path and the configuration's name and platform are all reached through one-letter or otherwise unclear names. Other files also refer to the same fields under different names. I want every one of these to have a descriptive name, with the same name used in every file. Settings-file resolution and loading must behave exactly as it does today, so this is a readability fix only.

The resolution routine builds a ProjectContext2. By default it points at a file in the project's directory named after the project and configuration, such as "App-Debug.vgdbsettings" for App.vcxproj in Debug. An .androidproj target gets its settings from launch options at once. For the Android platform it asks the target for a settings file. Otherwise it reads the makefile or settings-path values, resolving relative paths against the project directory. At the end it loads the chosen file if it exists and falls back to default settings if it does not. All of this is hidden behind names like context.Target.l_2, context.Config.f, context.Config.c and result.a, b, e, f and g. Even the comment on the final choice has to say "g takes precedence over a", which tells a reader nothing.

The cause is just naming. The uses make the meaning clear. l_2 is passed to Path.GetDirectoryName and used as ExternalAndroidProjectFile, so it is the project file path. Config.f forms the file name suffix, so it is the configuration name. Config.c is compared against "Android", so it is the platform. On the context, a holds the computed default file name, g holds an explicitly found path that wins over it, and f holds the loaded settings. b is set from !w1(makeConfig) and e from whether the settings value is empty. I name these ProjectFilePath, Name, Platform, defaultFileName, fallbackFileName, ProjectSettings, isReadOnly and isNewProject.

The code already points at some of these names. Other editor code reads projectContext2.Settings, and some reads m.ProjectSettings. I choose ProjectSettings because one file already uses it and it matches what the field holds. The same code also mixes toolchainConfig and l1 for the current edit configuration, l for the page collection, y for the build runner, o for the current configuration and j1 for the debugger setup. Those get the names Configuration, onDemandPages, buildRunner, currentConfig and debuggerSetup, so every file agrees. A wrapper property over the old fields would leave two names for one thing, so a straight rename is cleaner.

Since this is a pure rename, the risk is changing behavior by accident. Several things must come out exactly as they are now: the precedence fallbackFileName ?? defaultFileName in resolution, and the save path's order of SavedFileName, then fallbackFileName, then defaultFileName. The early return for .androidproj stays before the Android-platform check. When the Android settings file is missing, the code still returns default settings, and it still throws OperationCanceledException when the filter declines. The comment warns that the context null check does not protect the first dereference. That is a separate fix and is not part of this rename.

Every reader of these fields has to move too. That covers the save routine, SaveProjectSettings, UpdatePages and its PageRoute, Dispose, and the CMake edit model's object initializer, which sets the fallback name and settings. The CMake model's constructor parameter type also changes to VsProjectEditContext. Other subclasses and callers probably touch these fields as well, and I still need to search the whole solution for them, including any reflection or serialization that might depend on the old member names.

Tests should pin behavior, not names. For an ordinary project in Debug, the default name should come out as "<project>-Debug.vgdbsettings" in the project directory. An .androidproj target should get settings built from launch options and never read a file. A found fallback path should win over the default, and a missing file should give default settings. On save, an explicit file name should still override the fallbacks. A clean build of the whole solution checks that no reference was missed.